The table serializer that writes to /mnt/sda2 keeps its own copy of the code that writes an object to a .wdba file, apart from the main database serializer. Tables should be written the same way as databases, so that behaviour and error reporting stay consistent.

Right now, WDBA's serialize(obj, name) builds a File from "/mnt/sda2/" plus the name plus ".wdba". It opens an ObjectOutputStream over a FileOutputStream, writes the object, closes the stream and prints a success line. If an IOException is caught, it prints the exception message instead. DorvoVia.CSerializeDB.serialize(obj, int) probably does the same stream work, just with a "db" + i + ".wdba" path. Two copies will drift apart.

I can't call serialize(obj, int) from the table side, because it builds its own file name from an int. So I'll take the body out into a static helper on DorvoVia.CSerializeDB that accepts a ready-made File. I'll make it internal, since only the same assembly needs it. Both serialize methods then just build their path and pass it on. The table path and naming must stay exactly as they are. Errors should probably still be reported without being thrown to the caller. A test should write a named table and check that /mnt/sda2/<name>.wdba reads back as an equal object. It should also check that an unwritable path produces a printed message and no exception.